When a connected system is renamed to a shorter name, the navigation headline keeps showing the end of the old name past the new one, at least under Mono. The headline label should show only the current name, with the navigation's own background beyond it. Stale text makes the navigation read as a garbled or wrong system name.

TransparentLabel overrides OnPaintBackground with an empty body, so nothing is ever erased. The class comment says the design counts on handle recreation and the window system showing whatever lies beneath. Where the window system does not show things through, as under Mono, the old pixels stay, and a shorter new text is drawn over the longer old one. Erasing to a solid colour would break the transparent look over siblings. Instead I call base.OnPaintBackground first for the parent's colour. Then I walk the parent's Controls from the last index down to just above this label's own index. Those are the controls lower in z-order. For each visible one whose Bounds intersect ours, I translate the Graphics by its offset and call InvokePaintBackground and InvokePaint with a rectangle of its own size, then reset the transform. A null Parent returns after the base call. The old comment and the class summary need updating.

A test should rename a system from a long name to "Nav LC" and refresh the headline. It should grab the screen and assert that every pixel from two past the measured width of the new name onward equals navSystem.BackColor.